The inventory element prefab and the hotkey bar element prefab are built with a bare RectTransform, so their root has Unity's default size rather than matching the 64×64 icon children inside them. Anything that lays out or measures these elements by their root rect gets the wrong dimensions. Both prefab roots should match the 64×64 footprint of their contents.

When the GUI is set up, the "InventoryElement" object and the hotkey bar's "HotkeyElement" prefab are created as new GameObjects with a RectTransform. Their children are added through Hijo with an explicit 64×64 size for the icon and the other images, and 64×14 for amount in the inventory element. The roots themselves never get a size, so they keep whatever default a fresh RectTransform has. Code that instantiates these prefabs, spaces them in a grid or bar, or reads their rect then works from a size that has nothing to do with the visible contents. Elements probably overlap or are spaced oddly because of that.

The smallest fix is to set sizeDelta on each root to 64×64 right after it is created, which matches the icon children. I am not wrapping this into Hijo, because these roots are not created through it and have no parent at that point. No other part of the setup needs to change. A test should check that both prefab roots report a 64×64 sizeDelta and that the child sizes stay as they are.